In the login form and the settings form, the helper that recomputes which controls are enabled is named `MyKeyUp`. The name suggests a key-release handler, but the method is also called at form load and after the settings dialog closes. Rename it so the name says what the method does.

Today `MyKeyUp` in the login form re-reads the registry and enables or disables the login button depending on whether the user name is blank or whitespace. It is called from three places: the form's initialization, just before `this.textBoxKorisnik.Focus()` is called; the `editKeyUp` event handler; and after the settings dialog returns, because the settings may have filled or cleared required registry values. The settings form has the same pattern. There, `MyKeyUp` sets `menuItemSnimi.Enabled` from the server text and other fields, and it is called from the constructor and from `editKeyUp`. Since only one of these call sites is a key event, the name is misleading.

I will rename it to `EnableDisableControls` in both forms and update every caller. The method bodies stay exactly as they are. I am keeping `editKeyUp` as it is, because it is the actual event handler and is probably wired up in the designer. Behavior should not change, so a test only needs to confirm that the initial, key-up and post-settings button states are the same as before.